The generated interop wrappers for the room channel update request no longer build. Examples are CreateInvitedUserIdsVector, CreateRemovedUserIdsVector and EndUpdateChannelRequest. Each one calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by reference. The runtime invoke entry point now hands the exception pointer back as an output parameter, so these calls no longer compile. The wrappers should compile against the current interop API and behave as before. A native exception should still come back as a managed exception, and the same vector offsets and request offset should be returned.

Each static wrapper in this file follows one pattern. It fills a stackalloc argument array with pointers to the builder and, where there is one, the data array. It declares `___1_ex` as a default IntPtr and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and `ref ___1_ex`. It passes the exception pointer through Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes a VectorOffset or wraps the pointer in an Offset of UpdateChannelRequest. The only part that breaks is the passing mode of the fourth argument. The invoke signature now declares that parameter as out, and C# does not accept `ref` where `out` is required.

The fix is to pass `out ___1_ex` at each call site. I am not changing the surrounding logic. I also considered dropping the `var ___1_ex = default(IntPtr)` declaration and writing `out var` inline. That would be tidier, but it would make these wrappers differ from the others in the project for no real gain, and the pre-initialisation does no harm. The other generated request types are being changed the same way, from `ref __exception` to `out __exception`, and I want this file to read like them. Adding a ref-taking overload of il2cpp_runtime_invoke would also fix the build. I reject it, because it would keep two calling conventions alive at the binding level.

One semantic point needs a check. With `out`, the callee must assign the exception slot on every path. The old code relied on the zero initial value when no exception occurred. I need to confirm that the interop binding writes IntPtr.Zero on success. Otherwise RaiseExceptionIfNecessary could see garbage. Because the slot is still declared with a default value, the local is initialised either way. Any other call sites in this file and across the generated tree that still use `ref` need the same edit, or the build stays broken.

Two tests should pin this down. The first should call EndUpdateChannelRequest and the vector creators with a valid FlatBufferBuilder and check that the returned offsets are sane. The second should force a native exception, for example by passing a null builder where the native method rejects it, and assert that a managed Il2CppException is still raised.